The GPS controller cannot tell a receiver that has stopped or failed apart from one that is still trying. A failed receiver still counts as active, and a run of rejected positions is not tracked, so a stuck or slow receiver looks healthy. There should be a distinct failed state that counts as inactive, so the next good positions start a fresh average instead of blending with stale ones.

Right now `IsActive` only checks that `GetGpsStatus()` is not `OffOrNorReady`. Once the status enum gains `OffOrFailed`, that check would call a failed receiver active, so I exclude both off states there. In the position handler, a fix that fails `IsPositionAcceptable` (outside privacy mode) drops an active receiver back to `Fixing` and returns early. Nothing remembers how many rejections came in a row. That count is what can tell a receiver that is just settling from one that has effectively failed.

I add a `_consecutiveReadFailedCount` field. It goes up on each rejection and back to zero once a fix passes, just before `SetProperyWeigthOfPosition`. The reset sits after the acceptance check, so in privacy mode, where the check is skipped, every position also resets the count. That seems right, since nothing is rejected there. The logic that compares the count to a limit and switches to `OffOrFailed` probably belongs with the start parameters. So I make `GpsStartParameters` partial and leave its extra members to a companion part, which still needs a look. Tests should show that `IsActive` is false for both off states and true for `Fixing` and `FixAcquired`. They should also show that the counter grows over back-to-back rejections and resets after one accepted fix.